PingPong2's sound manager still carries a music source, a background-music slot, mute handling, stored preference keys, and wheel-rotate, timer and "no more" clips with methods to play them. The game probably uses none of these. The extra public fields clutter the inspector with slots nobody fills, and the extra methods suggest features the game does not have. The sound manager should offer only what PingPong2 actually plays: a single effects source with its button, win, lose, tic and animal clips, and the existing way to stop effects. Game behaviour must stay the same.

Today the PingPong2 SoundManager is a scene-persistent singleton holding two sources, musicSource and soundSource. Next to the effect clips it exposes a backgroundMusic clip, m_WheelRotateSound, m_TimerSound and m_NoMoreSound. It also defines the constants MusicPrefKey and SoundPrefKey, which nothing in this class reads, and an empty Start. On top of that come PlayMusic (which ignores the clip it already has), PauseMusic, UnPauseMusic, MuteSound (effects only), PlayWheelRotateSound, PlayNoMoreSound and PlayTimerSound. All of this looks like it comes from a broader design with looping music. For PingPong2 it is dead weight, and it makes the class claim two sources when the game seems to need one.

I could mark these members obsolete, or leave them in case music arrives later. I would rather cut them. Unused public AudioSource and AudioClip fields are serialized and appear in the inspector, which invites someone to wire up a source that nothing drives. If music is ever wanted, it is easy to add back on purpose. I also update the class summary so it describes the single effects source.

The first thing to check is callers. Any PingPong2 script that calls PlayMusic, MuteSound, PlayTimerSound, PlayNoMoreSound or PlayWheelRotateSound, or reads musicSource or backgroundMusic, stops compiling, so I still need to search the project for each of them. I keep StopWheelRotateSound even though its clip goes, because callers probably still use it to silence effects. Its note stays true: Stop halts every one-shot on soundSource, not only the wheel sound.

Removing serialized fields leaves stale values in the scene or prefab. Unity drops these quietly, but the AudioSource component that backed musicSource may remain on the GameObject, and that needs a look. Awake and the Instance singleton behaviour stay as they are. For tests, the shared PingPong suite should still open the game from the main menu, place bets and finish rounds with no missing-reference errors. That pins down that the effects that remain (button click, tic, win, lose) still play through soundSource and nothing depends on the removed members.